Several test classes in Tests.PCConfig carry their own copy of a helper that opens the Add dialog for a node, picks a library device by name and adds it. Drift between these copies is a risk, so this test class should rely on the single shared helper rather than a private duplicate.

Right now this class's private Add finds the first node of the requested type, searching sd.HardwareNodes.Collection when master is null and master.Descendants() otherwise. It then builds an AddDeviceViewModel with ForAddNode, selects the device whose Name property matches by reflection, runs AddComponentCommand and returns the single added node. HardwarePageTests already contains an Add that does the same work and also takes a count. Its copy is private, so it needs to become internal before other classes can call it.

I'll leave this class's Add signature and the node lookup as they are, so callers see no difference. The body will just hand the chosen node and name to HardwarePageTests.Add and keep the Single() on AddedNodes. That Single() still checks that exactly one node was added. The two other test classes that copy this helper get the same treatment. The existing tests passing unchanged is the check here.